Several UI test classes each carry their own private helper that builds an overlay canvas under an event system. WidgetTests and DialogAndListTests hold near-identical copies that differ only in return type. The house-level test constructors also repeat the same reset of engine state, game statics, language and DPI. Some copies reset more statics than others, so tests start from slightly different worlds. The wanted outcome is one shared test setup for both the clean world and the overlay canvas, so every test starts from the same state and future changes happen in one place.

In WidgetTests, a private static Canvas() adds an EventSystem, makes a GameObject with Canvas and GraphicRaycaster components, and returns its Transform. DialogAndListTests has the same method but returns a RectTransform. The constructors of NightTests, MonsterTests and HouseTests each reset Engine, Monster, Progression, the language and the DPI. They also register the scenes and clear the LookyLoo cooldown through reflection. Only MonsterTests also clears Monster.someMonsterPouncing and summonVolume, so a pounce left over from one test could leak into a night or house test.

I'm moving both setups into one static test class, World. ResetForTheHouse takes the fullest version, the one from MonsterTests, so all three classes reset the pouncing flag and summon volume. OverlayCanvas adds the EventSystem and builds the canvas through Scenes.Canvas("Canvas"), the same helper the scenes use. That keeps test canvases from drifting away from real ones. I still need to confirm that Scenes.Canvas sets the overlay render mode and adds a raycaster, because the WidgetTests pointer tests depend on raycasts hitting the button. OverlayCanvas returns a RectTransform. That fits the DialogAndListTests callers. In WidgetTests it passes cleanly into Button(Transform) and SetParent.

Every Canvas() call site in both files switches to World.OverlayCanvas(), and the local helpers go. The existing tests are the check here. The tooltip, drag-threshold, label and list layout tests should still pass unchanged, since they rely on canvas units being screen pixels. Night and house tests should behave the same or better now that the extra Monster statics are cleared. If they pass in any order, the shared reset is doing its job.